When the project wizard adds checked Ethernet or Bluetooth devices to the project, one checked device whose device info lacks a catalogueId attribute stops the whole operation. That device fails, and every device checked after it is never added. A device with no catalogue id should be left out and unchecked, and the rest of the selection should still be added, so one bad entry does not silently drop the others.

In the Ethernet add loop, each checked device has its "catalogueId" attribute read with GetNamedItem on ethDevice.DeviceInfoNode, and .Value is then read straight away. GetNamedItem returns null when the attribute is missing. There is no null check and no try around this read, so such a device throws and the method stops. The existing comment says exactly that: later devices are not added. The Bluetooth loop around blueDevice has the same shape and the same failure.

I want to check for a null node before reading .Value in both loops. When it is null, I set IsChecked to false on that device and continue. Unchecking it means the UI and any later pass over the device list show that the device was not added, instead of it staying checked as if it had been. I prefer this to wrapping the whole body in a try/catch. The missing attribute is an expected case that I can detect, and a catch would also hide real failures from BeginAddProjectNodeFromCatalogue or EndAddProjectNodeFromCatalogue. The existing comments get rewritten to describe the new behaviour. Both loops probably iterate a device collection, since they use continue. It still needs a look that setting IsChecked while iterating does not change the collection the loop walks over.

A test should check two devices in order, the first without catalogueId and the second with it. It should confirm that only the second is added under the channel, that the first ends up unchecked, and that no exception escapes. The same test is needed for both the Ethernet and Bluetooth paths.